Switching the interface language does not reliably reach the UI thread. After a user picks English from the app bar's language menu, the texts reload, but views and values created later on the UI thread can still show Chinese or use zh-Hans formatting. This happens because the UI thread keeps the culture it had before the switch. A language switch has to take effect on the UI thread as well as on new threads, so that every view opened after the choice appears in the chosen language.

Today SetLanguageAsync checks the name and then sets CultureInfo.CurrentCulture and CurrentUICulture. It also sets DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, and only after that are the texts reloaded. The doc comment says this sets the culture "for this flow and as the default for every thread and later flow". That is too optimistic. A culture set inside an async method stays in that method's execution context. The UI thread is not a new thread, so the defaults do not affect it. It runs each dispatched operation with the culture that its last operation ended with, so it keeps the old culture and views built afterwards are still in zh-Hans. The comment in the constructor has a similar overreach, and both comments need to describe what really happens.

One fix would be to require callers to await SetLanguageAsync on the UI thread, but that depends on discipline at every call site and would still leave the change inside the async flow. I would rather post a small operation through Dispatcher.UIThread.Post that sets CurrentCulture and CurrentUICulture there. Because the UI thread carries the culture an operation ends with into later ones, one such operation is enough. The current thread and the defaults are still set as before, so the preloader asks for the new culture chain. The post is asynchronous, so the UI picks up the culture on the next dispatcher pass. Blank or unknown names still return early, and nothing is posted for them.

The UI test should stop waiting for the language button's tooltip to read "Language", because that depends on a view re-rendering. Instead it should wait until texts.CurrentCulture is "en", and then check that views created after the switch, the settings and the sign-out confirm, come up in English.